The encryption helper in CRAWizConnector is hard to read and maintain. Its methods use meaningless local names such as num, num2, str2 and exception1, and carry redundant temporaries and copies. Magic numbers appear where well-known values are meant: the provider name, the provider type, the hash and cipher algorithm IDs, and the VB object error base. The setup method also carries an odd "_Renamed" suffix. I want the class tidied so the intent is obvious at a glance, with no change in behaviour: same encoded output, same errors raised, same event log entries.

The helper wraps the Win32 crypto calls. Init acquires a context against "Microsoft Enhanced Cryptographic Provider v1.0" with provider type 1 and CRYPT_VERIFYCONTEXT. It then creates a 0x8003 hash, hashes m_Key, and derives a 0x6801 key. EncryptDecrypt calls CryptEncrypt or CryptDecrypt and trims the result with Strings.Left. Encode turns each character into a three-digit code using Asc and Format "000", and Decode reverses that three characters at a time. Decode, Encode and EncryptDecrypt each declare an outer result variable, assign it inside the try, and return it after the catch. Each catch copies exception1 into a second local before logging to the event log and rethrowing. Encode is the worst case: it keeps an object alias of the string and runs each step through Conversions.ToString(obj2 + ...). That is just string concatenation taken the long way round.

Nothing here is broken. The need is readability. I plan to rename locals to what they hold: decoded, encoded, length, result and errorCode. I will return directly from inside the try, which is equivalent because every catch rethrows and never falls through to the trailing return. I will catch into a variable simply named exception and drop the extra copy. In Encode I replace the object round-trip with a plain string append. Appending a string to a string gives the same text as object-plus-string converted back, so the output stays the same.

For the magic numbers I prefer names over comments. -2147221504 is exactly Constants.vbObjectError, so I use that constant rather than defining my own. For the provider string, the provider type 1, 0x8003 and 0x6801, I want named values: SERVICE_PROVIDER, PROV_RSA_FULL, CALG_MD5 and ENCRYPT_ALGORITHM. I still need to check whether these are already declared as class constants alongside CRYPT_VERIFYCONTEXT. If not, I add them with exactly the current literal values. The whole point is that the arguments reaching the API do not change. I also inline the CryptAcquireContext result check, since num served no other purpose. I rename the VariantType local to container, since it is passed in the container position. Class_Initialize_Renamed becomes Class_Initialize, and only the constructor calls it, so there is one call site to update.

I am deliberately not restructuring the error model. The code keeps raising through Information.Err().Raise, ProjectData.SetProjectError and EventLog.WriteEntry rather than throwing typed exceptions. Callers may depend on the VB error number and on the messages, so those strings stay word for word. Switching to StringBuilder is also out of scope; the inputs are short, and it would add noise to a pure tidy-up.

On edge cases: empty input still yields an empty string from both Encode and Decode, since the loop bound is Len. In Decode, an input whose length is not a multiple of three still hits Mid with a short final chunk, exactly as before. In EncryptDecrypt, errorCode is still read immediately after the API call, before anything else can overwrite the last Win32 error. Keeping that ordering matters.

A test should pin down four things. First, Encode of a known string gives the same three-digit sequence as before. Second, Decode(Encode(x)) returns x, including for the empty string. Third, EncryptString followed by DecryptString round-trips. Fourth, errors raised in Init or EncryptDecrypt still carry the number -2147221504 with unchanged message text. If that last case can be forced, it confirms the constants map to the old literals.